The test harness's fake serial meter is a black box. Tests can start it and stop it, but they cannot check which commands the application actually sent to it. Shutdown is also abrupt. The stub is killed outright and the device link is deleted from the outside, so the stub never gets to clean up. The link may also still be there when the next test or assertion runs.

I want tests to be able to inspect what was sent to the meter, and I want the meter to go away the way a real unplugged device would.

Right now the Meter class starts the meter.py stub through python3 with UseShellExecute off and waits up to 250 × 20 ms for the Link path to appear. In Dispose it calls process.Kill() if the process is still running, waits for it to exit, and then deletes Link itself. Kill sends SIGKILL on Linux, so the stub can't run any cleanup. Deleting the symlink by hand also hides whether the stub would have removed it. To expose what the app sends, I'll redirect standard output and collect each line through OutputDataReceived into a public ConcurrentQueue<string> named Commands. A concurrent queue fits because the async reader fills it on a thread-pool thread while the tests read it. I assume the stub prints one line per command it receives, and it probably has to flush stdout on every line, which I still need to confirm in meter.py. The callback also receives a null Data when the stream closes, so that end-of-stream null gets enqueued as well.

For shutdown I'll run the system kill command with the process id, which sends SIGTERM and lets the stub tear down its link. I'll then wait for the process to exit and poll /dev for up to 100 × 20 ms until the link's name is gone, instead of deleting it myself. That makes disposal match a device disappearing. The "connection lost" assertion in ConnectsToTheMeterAndShowsWhenItGoesAway depends on this. Tests should check that the link really vanishes and that Commands holds the expected requests.